In the Android calendar, tapping a date after MaxDate in single-date mode still changes the stored selection, even though no event fires and the pager isn't refreshed. The visible selection and the stored state then disagree. Also, starting a new range should not go through a full clear of the selected dates. Out-of-range taps should leave the selection untouched.

In the single-date tap handler, the code computes the date from monthStart and the tapped position. It assigns SelectedStartDate, and only afterwards checks it against MaxDate and returns. The comment says dates after MaxDate raise no event and skip the pager refresh, but by then the property already holds the rejected date. Any later code that reads SelectedStartDate sees a value that was never shown or reported. The fix is to compare date.Date against MaxDate first and assign SelectedStartDate only after the check passes, so a rejected tap changes nothing.

In range mode, a tap after a complete range currently calls ClearSelectedDates. I want to reset only SelectedStartDate and SelectedEndDate to DateTime.MinValue there. ClearSelectedDates probably does more, such as raising events or refreshing, which is unwanted mid-tap, but I still need to check that. A test should tap past MaxDate and assert that SelectedStartDate keeps its prior value and that DateSelected is not raised.